When a purchase (inwards) record is edited and saved but the form fails validation, the old record's stock is still reversed and the edit-mode flag is cleared. A refused save, such as one with no supplier selected, should leave the existing purchase and its stock untouched. Today it quietly changes stock counts, and a later save no longer behaves as an edit.

In the save handler, once valid1 is 0, the block guarded by lblheader.Text == "E" runs straight away. It fills objInwardsTransactionClass with the invoice number, total, supplier and branch. It removes the ProductCode and ProductName columns from dttempedit, calls update() to undo the old record's stock, then clears dttempedit and resets lblheader. Only after that does the handler call RowDelete and ValidationForAddition. So when validation returns something other than 'N', the old stock has already been reversed. The edit table is empty and the header no longer says "E". The user sees a refusal, but stock has moved, and a corrected resubmit is treated as a fresh add. The internal inwards page has the same ordering and needs the same fix.

The fix is to move the whole edit block inside the if (valid == 'N') branch, just before the try that saves. The reversal then happens only when the save is actually going ahead. I would rather move it than add a separate undo path on failure, because undoing would also have to restore the removed columns and the cleared table. Moving it keeps the column removal and update() unchanged. A test should open a purchase for edit, save with the supplier reset to "0", and check that stock still shows the purchase (13). It should then restore the supplier, change the quantity and save, and confirm the edit applies correctly.